In SineGen, the audio source field is called `_s`, a single-letter name that says nothing about what it holds. Readers have to find its comment or its assignment in Start to understand it. The field should have a self-explanatory name, and behaviour should stay exactly as it is.

SineGen keeps a private AudioSource in a field named `_s`. Start assigns it from GetComponent<AudioSource>() and then reads its outputAudioMixerGroup.audioMixer to fill `_mixer`. The other fields have descriptive names: `_elapsedTime`, `_lastAmp`, `_mixer`. Only `_s` relies on its trailing comment to explain itself. I'll rename it to `_audioSource`, which matches the underscore-prefixed camelCase the class already uses. Renaming is better than adding more comments, because a clear name carries its meaning to every place the field is used.

The field is private, so nothing outside the class can reference it. Serialization isn't affected either, because private fields without an attribute aren't serialized. I still need to check the rest of the class, probably Update or wherever `_lastAmp` gets applied, for any remaining uses of `_s` that must be renamed so the class still compiles. No behaviour changes. The existing check is enough: the scene should still find the source and mixer and modulate the parameter named by AudioParamName as before.